The tactical battle code no longer builds against the rest of the core. It still uses character status names that the status enum does not have: the enum now holds exactly Empty, Able, Unconscious, Dead and Away, taken from the record's status byte. It also assumes an older move-mode type, an older way of changing a map point, an older direction helper and a namespace import it should not need. Please bring this file in line so the project compiles, without changing battle behaviour. Retreat and flight must still mark the right party members as Away.

When the party leaves the field, the code walks the five party slots. It skips anyone already gone (Floor of -99) or on another floor, and marks the rest Away. The test it uses is "Alive or Wounded", but those names are not in the new enum. That enum has Empty, Able, Unconscious, Dead and Away. Its doc comments make Able mean on their feet and Unconscious mean down but alive. So the faithful mapping is Able for the first and Unconscious for the second, and Dead and Away still fall through and keep their status. The comment above the check should say the same thing in the new terms. The party query and the other part of this battle class are probably being moved to these same names as well.

The move-mode checks compare against enum members, MoveMode.SingleFile and MoveMode.Circle. In this class MoveMode is compared as a plain number. Single file is 2, which means SingleFile is called again after the marching order is stored. Value 1 is the mode where the group cursor target never times out. I will compare against 2 and 1 directly rather than bring back an enum that the rest of the code no longer uses. The comment in GroupCursorTimeout should describe mode 1 as group travel so the number is explained. The old comment said "circle mode", and the doc comment above the method still talks about the party being in a circle. Both describe that same value 1.

In CancelOrder the code copies OrderSpot, sets X to 0 on the copy, and writes it back. If MapPoint's fields cannot be assigned, probably because it is a readonly struct or record struct, that no longer compiles. A `with` expression gives the same result: X becomes zero and Y is kept. DirectionToward now takes a third bool. I am passing false for the encounter facing, but I still need to check in the helper that false keeps the old behaviour and does not switch to some other rounding or snapping. The Assets.Formats import is no longer needed, so I will drop it.

Tests should check three things. First, on leaving, only Able and Unconscious members on the field become Away, and Dead members and those at Floor -99 stay as they were. Second, CancelOrder clears OrderAction, sets OrderSpot.X to 0 and leaves Y unchanged. Third, in mode 1 GroupCursorTimeout keeps CursorTarget even after the timeout has passed, and in other modes it clears it once the clock passes the timeout.